Two pieces of device state are wrong across the USB device classes. First, isCCDTECSuccess compares the CCD TEC reading against the last laser TEC setpoint (setTECTemperature), not the CCD setpoint, so it reports nonsense. Second, MBStatus is never updated when the mainboard is switched on or off, so isMBOn and close() can act on stale state. Please make isCCDTECSuccess track the CCD setpoint and make MB state follow successful on/off calls.

Right now setTECTemperature stores its clamped value (-20 to 60) in targetTemperature. setCCDTECTemperature clamps to -30 to 60 but stores nothing. isCCDTECSuccess then checks whether getCCDTECTemperature is within 1 of targetTemperature, so after a laser TEC call the CCD check runs against the wrong number, and before any call it runs against the initial -10. The fix is to move the assignment into setCCDTECTemperature. I could add a separate field, but nothing else here reads targetTemperature, so reusing it is simpler. The stale comment in isCCDTECSuccess has to be rewritten too. The same move is needed in the sibling class that has the same pattern.

For MBStatus, close() calls isMBOn() and then setMBOff(), but nothing in this class sets MBStatus. I will assign MBStatus = true on both success paths of setMBOn: the path where checkReadyD1 already reports it on, and the path after the ready poll. setMBOff should clear MBStatus only when EP1Write succeeds, because a failed write leaves the board state unknown. The sibling device classes need the same handling, including the early return where border control is not supported. Tests should check that the laser TEC setpoint does not disturb the CCD TEC path, that isMBOn is false after setMBOff and true after setMBOn, and that close leaves devices reported as disconnected.